The manufacturing base list report builds its ORDER BY clause from the cboOrder and cboOrderView request parameters exactly as they arrive. Unexpected text there ends up verbatim in the SQL, and a direction sent without a sort field yields a malformed clause. The report should accept only plausible column names and ASC/DESC, ignore anything else, and still sort by component ID.

Right now the sort is built by gluing cboOrder and cboOrderView together with a space, adding a comma if that result is non-empty, then appending tdComponents.ComponentID. The raw cboOrderView value is read a second time into lsReportUniqueIDSQLcheck and tacked onto the end of the statement. Neither value is checked, so any characters reach the query text. Also, if only a direction is sent, sOrder becomes something like " DESC", passes the non-empty check, and produces a clause starting with a bare direction and a comma.

I'll trim both values and check each against an allow-list. The field may contain letters, digits, underscore, dot, square brackets, commas and spaces, so qualified and multi-column sorts still work. The direction must be ASC or DESC in any letter case, or empty. A value that fails is cleared, not reported, so the report still runs with the default ComponentID sort. The direction joins sOrder only when a field is present, which removes the leading-direction case. The trailing append must use the checked sOrderView instead of reading the parameter again, or the raw text would still get through. Tests should cover a valid field and direction, lowercase "desc", a field with a semicolon, quote or parenthesis being dropped, an invalid direction being dropped, and a direction with no field giving no dangling comma.